Clean up the success path that picks a working encoder. Today it reads the encoder's name string into a separate local early on, before the untried activations are released. The code should be tidier, still return the same transform, hardware flag and name, and still release every activation it skips.

When `SetTypes` succeeds, the current code reads a string attribute from `activate`, probably the MFT's friendly name, into the local `name`. It then disposes every activation after `activate` using `SkipWhile(...).Skip(1)` and returns `(t, hardware, name)`. The local exists only to be returned. I plan to drop it and call `activate.GetString(...)` inside the return tuple. This is safe because the cleanup loop skips `activate` itself, so the object is still valid when the string is read.

The ordering does shift. The name is now read after the other activations are disposed. If `GetString` throws a `SharpGenException`, the surrounding catch runs with those activations already released. I need to check whether that catch, or the loop around it, would go on to touch a later activation. If it does, reading the name before the cleanup should stay. A test should check that the returned name matches the chosen activation and that only the untried activations are disposed.